Double-clicking one of the view model's command buttons, such as the initialize command for a city, can start the same operation twice. The busy guard should reliably ignore a second click while a command is already running, so the work never runs concurrently with itself.

Each of the four async command handlers, InicializarCommandExecute among them, returns early if IsBusy is true. It then awaits Task.Run, and IsBusy is only set inside that background task. That leaves a window. The handler runs on the UI thread, but the task may not have started yet. A second click in that window still sees IsBusy false, passes the guard, and queues a second run. The comment on the first handler already says the guard is meant to stop a second click, so the behaviour contradicts the intent.

The smallest fix is to set IsBusy = true on the UI thread, right after the check and before Task.Run, in all four handlers. I will also update the comment to match. The check and the set then happen together on the UI thread, before the first await, so no other click can run between them. I prefer this over a lock or Interlocked, which add ceremony for a single-threaded entry point. It also avoids reworking CanExecute, which probably needs more than this small change.

I still need to confirm where IsBusy is cleared. It should be reset in a finally block or an equivalent inside each task, so a failure cannot leave it stuck at true. The old set inside the task becomes redundant but harmless. A test should run a command twice back to back and check two things: IsBusy is true as soon as the first call returns to the caller, and the underlying work runs only once.